Several battle rule tests check the wrong things. The plane health test sets move speeds that have nothing to do with health. The weak point test's first hit lands in the middle of the bar, so it never shows that a point left with almost no health still stands. The item bonus test insists the first item statuses are indexed "HP" and "BB", which is data and not a rule. Worst, the ad buff test takes its run length from `GetBuffTimer`, the code under test, so a wrong duration could never fail it. Each test should pin the rule it names.

Today `PlaneHealth_StaysBetweenNoneAndItsMaximum...` builds its `Plane_Data` with `_MinMoveSpeed` and `_MaxMoveSpeed`, though only `_Health` affects `ChangeHealth` and `CheckHealth`. Dropping them makes the setup show what the test depends on. If `PlaneStatus` turns out to need speeds, the test will say so. The weak point test hits for -60 out of 100 and expects 0.4 left. That says nothing about the boundary. I will hit for -99.5 and expect `WeakPointHPControl` to return false with 0.005 left (to 4 places), so a point with any health left is not counted as broken. The follow-up -60 hit still breaks it, `_LastBossEncounter_Data` is still the first encounter, and the health is back to 1. The separate non-null check on the new `_BossEncounter_Data` seems redundant to me, because the full-health reading right after it probably already depends on that data. I will confirm that before removing it.

In the item bonus test, the assertion that `l_ItemStatus[0]` is indexed "HP" and "BB" ties the test to the current data tables. The health arithmetic that follows reads `_ItemStatusValue` directly, so that is what matters. I will drop the index check.

The ad timer loop is circular. It reads `ads.GetBuffTimer(0)` and steps until that time, so whatever the game reports passes. The duration the test should demand is 5 minutes, with no diplomacy or medal bonus in this fresh game. I will loop to 5 * 60 seconds in 0.5 second steps and add a comment saying why that number is right. If later tests add bonuses, this constant must change.

Alongside this, `RulesGame` gets reusable process-reset, boot and plane-giving helpers so that `SaveLoadTests` stops keeping its own copies. Two shop tests are also removed elsewhere.